The test dialog driver cannot answer a message box as one step of a scripted dialog flow. Whenever a message box appears, the driver records its text and closes it at once. So a test cannot press a particular button, such as OK on a deletion confirmation, and then carry on to the next dialog. Tests need to answer a message box with a chosen button and keep it in step order. Unexpected boxes should still be recorded and dismissed as before.

Right now `Tick` checks for a form named "MessageBoxForm" before anything else. If it finds one, it reads the `msgbox_text` field when that field exists and falls back to `Text` otherwise. It adds the text to `Messages`, closes the box and returns. Only after that does it check the 60-second timeout and run the next step. Because of this order, a step can never target a message box: the timer always closes it first. The delete-label test has to click Delete, answer the confirmation with OK, and then click OK on the labels dialog again. That test cannot be written today.

I'll add `OnMessageBox(string button)`. It adds a step that waits for a message box and clicks the button whose text matches after `&` is stripped, which handles mnemonics. To keep the detection in one place, I'll move it into an `IsMessageBox` helper. `Tick` then checks the timeout first. Next it tries the current step and, when that step's form is shown, starts it with `BeginInvoke` as before. The catch-all close runs only when no step matched. I don't want to exempt message boxes altogether, because unscripted ones still need to be recorded so tests like the existing `Assert.Empty(driver.Messages)` stay meaningful. One side effect: the timeout is now checked before any box is closed, so after 60 seconds every open form is closed, including boxes. That seems acceptable.

The test should pin down the full sequence. Delete leads to a message box answered with OK, which leads back to the dialog and its OK button. After that, `Done` should be true, `Messages` should be empty, the label entities should be gone, and the stored record should be cleared.